A lookup action that lists explicit columns does not hand the right output names to the lookup query, so this part of the ADO.NET provider probably does not build. Fields from such a lookup should come back under the alias each column was given, just as ResultColumns-based lookups already return each column under its own name.

For explicit lookup columns, the lookup case passes ExecuteLookup a sequence of (ColumnName, ParameterName) pairs. For ResultColumns it builds (c, c). That second form shows that the second slot of each pair is the name the result field is exposed under, not a query parameter. The lookup column type probably carries an Alias for exactly that purpose, so ParameterName is the wrong member, and likely not one the type has at all. Pairing ColumnName with Alias matches the ResultColumns branch. Renaming the member on the column type would instead ripple into other code. The comment above still speaks of pairing with the parameter name and should be reworded to say alias.

I still need to check what happens when Alias is null or empty, and whether the lookup code falls back to the column name. Related build fixes go alongside this one. The key filter's type now passes through ProviderDataTypeToDbType before GetFilterCondition, and the unused GetObjectAsync, which calls ExecuteLookup with arguments of another form, is excluded. A test should run a lookup whose Columns use an alias that differs from the column name and assert the fields are named by the alias. A second test should confirm that a ResultColumns-only lookup keeps its plain column names.